When the item info panel is reused for another item (it is pooled) or refilled while it is already showing a period item, the remaining-time label can flicker or show the wrong countdown. This is because the countdown from the earlier item keeps running next to the new one. Each refill of the panel should show only the current item's remaining delivery time. No earlier countdown should keep writing to the label.

Today SetExpireItemRemainTime starts a new SetRemainExpire coroutine every time it runs for a period item while the object is active in hierarchy. The path around the targetItem lookup does the same when the panel is enabled. Neither keeps the returned Coroutine. SetRemainExpire loops once per frame until IsOverTimePeriodItem returns true. So a period item that does not expire while shown keeps its coroutine alive until the object is disabled. If the panel is pooled and refilled with another item, or refilled with the same one, the old loop goes on updating RemainExpireRoot's label. Two loops then fight over it, and the stale one may even be counting for a different item.

I will keep the handle in a field, mRemainExpireRoutine, and assign it at both StartCoroutine sites. At the top of SetExpireItemRemainTime I stop any running routine and clear the field, before the early return for null data or ItemPeriodType.NONE. That way switching to a non-period item also ends the old countdown. I could have used StopAllCoroutines, but it would kill unrelated coroutines on this component, so I prefer the field. Disabling the object already stops coroutines. The field may then hold a stale handle, and calling StopCoroutine on it later is probably harmless, but it still needs a check. The comment on SetRemainExpire should also say that a refill ends the loop.

A test should fill the panel with one period item and then refill it with another. It should confirm that only one countdown updates the label. It should also confirm that refilling with a non-period item stops the updates.